The HSTouchTool integration can't report its own failures through the shared communication error enum. Today the enum stops at COMM_ERR_CANCELLED. Device-identity mismatches, config-version problems, read/write failures, parameter import/export errors and "no file selected" all have no specific code. We need distinct, stable negative codes for these conditions so callers can tell them apart and compare against fixed values. Existing codes must not move.

The enum enCommunicationErrors is declared As Long, and every member has an explicit value. The last one today is COMM_ERR_CANCELLED at -3000308. The header comment promises that every member except OK is negative and that all values fit in Integer, naming -3000308 as the lowest. HSTouchTool has a set of error conditions of its own: command data, config version, device ID and type, unknown or wrong CB device, read/write and exception errors, parameter file import/export and completeness, missing button selection, internal error, no file selected, and parameter check. None of these has a member yet. I considered reusing generic existing members, but that would make distinct failures indistinguishable. It would also tempt renumbering, and callers compare against fixed values. So I'm adding a group labelled "HSTouchTool (009)" with consecutive values from -3000309 to -3000327, right after -3000308. Nothing existing shifts.

Because the lowest value changes, the header comment has to say -3000327. That is still far above Integer's minimum, so the Integer-cast claim holds. I also have to check there's no name collision with existing members. Generic names like INTERNAL_ERROR and NO_FILE_SELECTED look especially likely to clash, which would make the enum fail to compile. Any code that maps these codes to messages probably needs entries too, and that still needs a look. A test should pin each new member to its exact value, confirm all values stay unique, and confirm every non-OK member stays negative and castable to Integer.